Three problems show up when customers arrive and leave. The remaining-customer counter only drops once a customer is served. Items served to a customer sometimes come back invisible for later customers. Starting a level again shows the previous run's coin total. The counter should track arrivals, items should always be visible, and coins should restart at zero.

Right now `ChangeCustomerCount` runs only in the serving path, next to `CustomersServed++`. So the number on screen tracks served customers, not arrivals, and a customer who leaves unserved probably never lowers it. I'll call it right after the customer is spawned from `MF_AutoPool` and drop the call from the serving path. That way the count reaches "0" as soon as the last customer is spawned.

The invisible items are a pooling problem. An item served to a customer is still parented under the customer's `RootTransform` when `RemoveTheItem` pools it. When that customer is pooled and deactivated, the item goes inactive with it. The next spawn of that item then appears under a hidden parent. Detaching the item to the scene root before removal fixes this. The controller also needs to reset `TotalCoinText` at level start. A test should serve customers out of order, check that a later customer's plate shows and the counter reads "0", then restart the level and see zero coins.